Several loops in this numeric helper code copy each element into a second variable and cast it to the type it already has. A direction-angle calculation also uses an unexplained literal, 2.9845130209103035. Both make the code harder to read and review. The wanted outcome is simpler loops that iterate directly over the value they use, and an angle expression whose meaning is obvious. Every numeric result must stay exactly the same.

The array-copy helpers and the min/max/no-data scans repeat one pattern. They declare a loop variable such as x1 or x1x, then copy it into another local (x or x1) with a cast to the same type. For example, `foreach (double x1 in m0)` is followed by `x = (double)x1`. The typed foreach already converts each element to double or float, so the extra local and cast do nothing. I can name the loop variable x or x1 directly and drop the assignment. The bodies, including the `x != NoData` and `x1 == noData` checks and the countNoData counting, keep referring to the same names, so they need no edits. The other files in the project that use this pattern with strings and chars get the same cleanup.

The literal 2.9845130209103035 appears to be 0.95 × π, so I am writing `0.95 * Math.PI` instead. Dividing by nDirections and casting to float keep aDirections exactly as it is now. I am leaving the existing `(float)` cast alone, because removing it would change precision and the goal is no change in behaviour. A test should pin down three things. First, the no-data filtering helpers still skip NoData values and produce the same counts. Second, the min/max scan returns the same xmin, xmax and countNoData on arrays that contain noData. Third, the interpolation that uses aDirections gives bit-identical grids for a fixed input and nDirections.